In the settings menu, once the player drops a menu item such as a slider, the hand stops being able to grab other menu items. That means only one setting can be changed per visit. The hand should be able to adjust every setting in a single visit. The settings room also needs resolution choices (small, medium, large) that the player can grab to turn on and off, with a visible selected look.

Right now the hand's single collider does two jobs. It is the body on the hand's layer 9, and it is also the grab trigger. After a menu item is dropped, GrabHander leaves layer pairs 9/10 and 9/14 ignored. Since the grab trigger sits on layer 9, it stops registering contact with menu items, and the hand passes through them. I'd rather not unpick the layer-ignore logic in GrabHander, because that ignoring probably exists so dropped items don't collide with the hand. So I'm splitting the roles. gh.col becomes a non-trigger circle on the hand itself. A child node called PlayerHandGrab, on layer 0, gets its own trigger circle, which those ignored pairs never touch. I still need to check that grab detection actually picks up contacts from the child trigger, and that the layer of a new Node defaults to 0.

For the resolution options, I'm adding three kinematic menu items in the settings room: ResSmall, ResMedium and ResLarge. Each is an on/off item with an ItemStateSwitch that swaps between its default sprite and a "<name> Selected" sprite. Those sprites have to exist. The test should walk through both settings rooms in one launch and drag each slider and toggle in turn. It should also grab ResSmall twice and confirm the sprite flips to the selected one and back.